The two countdown flags in the gameplay script, `onetime` and `twotime`, have names that say nothing about what they do. Readers have to lean on a doc comment and follow every use to learn that one holds the countdown until the intro panel is dismissed and the other makes the time-out branch run only once. I want the fields renamed so the names state their roles, with the comments updated to match. Behaviour must stay exactly the same. Clear names matter because the timer logic is easy to misread and then break.

Today `onetime` is set true in the setup method and again when time runs out. `ColorChangeToOne` clears it, and that is when the intro panel is dismissed and the truck's Rigidbody stops being kinematic. While it is true, Update does not decrement `Count`, and the comment says that also freezes the timer text. `twotime` starts false. It becomes true inside the branch that fires when `Count < 1`, so that branch runs only once. The names are counters, not descriptions. I rename them to `countdownStopped` and `timeUpHandled`, which read correctly at every use, including `countdownStopped != true` guarding the decrement and `timeUpHandled != true` in the time-out condition.

I could simplify the `!= true` comparisons or merge the two flags, but they are not equivalent. `countdownStopped` toggles, while `timeUpHandled` latches once. The time-out branch also sets both flags, even when `GameManager.Instance.win` is already true. Keeping both flags and every condition as written makes this a pure rename with no behavioural risk. I also rewrite the doc comment and the inline comment in the time-out branch so they use the new names.

The fields are private, so only this class should reference them. I will still search the project for the old names to make sure nothing relies on them through strings. A test should check three things: the countdown stays at its start value until `ColorChangeToOne` runs, the time-out branch fires exactly once as `Count` drops below 1, and after that the countdown is stopped again.